The certificate helper code carries throwaway locals that add noise without adding meaning. In the tree-binding routine the row filter is built into a temporary string before being assigned. In both certificate-parsing paths an intermediate X509Certificate, a copy of the subject string and the split result are each held in their own variables. The tree-view caller also stores the table in a local just to pass it on. I want these spots tightened so the flow reads directly, with exactly the same filtering, parsing and tree output as today. This is a behaviour-preserving tidy-up only.

Today Bind_Tv builds the filter into a local rowFilter and then assigns it to dv.RowFilter. The filter is either "pid is null" when pid_val is null or empty, or pid plus "='value'" otherwise. In the two certificate-reading blocks, the Base64 text is decoded to binaryCert and wrapped in an X509Certificate named Certs. That is passed to an X509Certificate2 named Certs2, and Certs2.Subject is copied into subjectArray before being split on commas into cvArray. None of the intermediates (rowFilter, Certs, subjectArray) is used again after its single hand-off, which is the whole reason for the change.

I am inlining each of them. dv.RowFilter takes the conditional expression directly. Certs2 is constructed from a nested new X509Certificate(binaryCert). cvArray comes from Certs2.Subject.Split(','). Certs2 stays a named local because the later code in those blocks probably reads other fields from it; I still need to check that nothing refers to Certs or subjectArray further down either method. Going further, for example constructing X509Certificate2 straight from the bytes, would be tempting, but I am not certain it is equivalent in every case, so I keep the same two-step construction. I am also not touching the comment that warns about single quotes breaking the filter, or the loose prefix tests on RDNs. Those remain as they are; this pass is purely about local variables. In the calling form, the DataTable from setTable is passed straight into Bind_Tv with the same arguments, and ExpandAll still follows.

Evaluation order and exceptions are unchanged. A bad Base64 string still throws from Convert.FromBase64String before any certificate object is built. A check should confirm the tree built from a sample certdatalist, and the fields parsed from a sample certificate, match what the current code produces.